The code that resolves a localized display name from a resource reference is hard to read because of its variable names. It splits the text after the "@" into "sFirstHalfAndSecondHalf", then uses "sFirstHalf", "iSecondHalf" and "ip". The pieces are really a library path and a string resource ID, and the value passed around is a loaded module handle. Anyone reading or fixing this lookup has to work that out again each time. The names should describe what each value is. Behaviour must stay exactly the same.

The method removes the file name and two more characters (the "=" and the "@") from the line. It splits the rest on commas and strips a leading minus from the second piece. If the first piece starts with "%", it reads up to the closing "%" to get an environment variable. It then upper-cases the first piece and puts the expanded value in place of that variable. The first piece goes to LoadLibraryEx with LOAD_LIBRARY_AS_DATAFILE. The second piece is converted to an Int32 and passed to LoadString with a 255-character StringBuilder. The library is freed, and the text comes back with "*" appended, or an empty string if the load fails. None of that is wrong, but the names say nothing. "Half" describes where a value sits in the split, not what it is, and "ip" hides that it is a module handle.

I'm going with sLibraryAndId for the split array, sLibrary for the path, nStringId for the resource number and hLibrary for the handle. They follow the prefix habits already used here, such as the s prefix on strings and nCharacterPos, and they say what each value is. I'm leaving the parsing as it is. The upper-casing before the replace, the loop that assumes a closing "%", and the Split that assumes a comma are all outside this rename. Changing them would mix a behaviour change into a rename.

Nothing outside the method uses these locals, so the rename needs no other edits. It goes together with similar tidy-ups in the menu form, where sCompexity becomes sRealLocation and MovingDirection becomes movingRight. A test only needs to confirm the result is unchanged. A reference with an environment-variable path and a negative ID should still return the resolved text with "*" appended. An unloadable library should still return "".